Looking up Garvalia devices by EntryID or by email address no longer works. The shared query helper the lookups call now takes a complete SQL statement, but these two methods still pass only a WHERE fragment. Both lookups should again return the matching GarvaliaDevice rows, like the other models that already use the helper this way.

Both GarvaliaDevice overloads hand MyCode.Utils.V a bare "WHERE EntryID = …" or "WHERE EmailAddress = …" string and pass the reader to DTO.GarvaliaDevice. The helper probably used to prepend a SELECT against a known view or table. It now runs whatever it is given, so a lone WHERE clause is invalid SQL. The other models are moving the same way, and each caller now writes its own full SELECT * FROM statement. I'll do the same here rather than add a table-name parameter to V, because the call sites elsewhere already assume V takes a complete query.

These fragments start with WHERE, not AND, so I only need to prefix "SELECT * FROM dbo.GarvaliaDevice" and can skip the "WHERE 1=1" and alias pattern the other files use. Most other tables use a "tb" prefix, so I still need to check that the real object name is dbo.GarvaliaDevice. The 250-character EmailAddress check and SingleQuotesExceptNull stay as they are. A test should show that each overload returns the expected device rows for a known EntryID and a known email.